The skin relationship lookup has three problems. A lookup that asks only to traverse merge relationships matches nothing unless the caller also passes Inclusive, so every caller has to know that rule. When the same related skin is reached twice with a different relationship value, adding it to the result throws instead of keeping one entry. The check for a borderless window style crashes when a setter's value is null. Each of these should work: traversal-only lookups should match, duplicate skins should be skipped, and null setter values should simply fail the check.

Before calling HasSkinRelationship, the relationship search strips NonTraversable and TwoWay from the mode. It falls back to Inclusive only when nothing at all is left. If a caller passes TraverseMergeRelationships by itself, something is left, so no fallback happens. HasSkinRelationship then gets a mode with no matching predicate, which probably matches nothing. That is why the call near the top ORs in Inclusive by hand. I want the fallback to ask a narrower question: does any of Exclusive, Inclusive, Not or Any remain? If none does, Inclusive is ORed in, so the traversal flag survives. Replacing the whole value, as the current code does, would lose TraverseMergeRelationships. Once the fallback handles this, the explicit Inclusive in that caller is no longer needed, and I remove it so the default lives in one place. A caller that passes its own matching mode is not affected.

The result collections are probably dictionaries keyed by skin, since entries are added by key and value. Both the direct loop and the recursive merge into Matching guard with Contains on the key/value pair. A skin reached through two paths with different relationship values passes that guard, and then Add throws on the duplicate key. Checking ContainsKey instead fixes it, and the first value found wins. I drop the comment noting that Contains compares the whole key and value pair, not just the key.

In the window-style predicate, setter.Value.Equals dereferences a value that can be null. Reversing the call, so that WindowStyle.None.Equals(setter.Value) is used, gives false for null and gives the same answer as before for a boxed WindowStyle.

Tests should cover these cases:
- A lookup with only TraverseMergeRelationships returns the same set as the old Inclusive-plus-traverse call.
- A mode that already carries Exclusive or Not gets no Inclusive added.
- A graph where one skin is reachable twice with different relationship values returns it once without throwing.
- A style with a WindowStyle setter whose value is null does not throw and is not treated as borderless.

Other callers that OR in Inclusive next to the traversal flag still need a look. They stay correct either way.